The session import/export service has accumulated small code-quality problems that analyzers flag and that make the code harder to read. SaveVerificationSession builds a list it never uses. The session-file check declares its own copy of the ".PLA" extension string instead of using the shared one. A measurement-type check compares against a bare 0 rather than a named value. Two well-coordinate parsers carry casts that add nothing. These should be cleaned up with no change in behaviour, so the code reads clearly and builds without warnings.

Each issue is local. SaveVerificationSession creates a one-item List<Session> and then returns true without touching it, so the list can simply go. In the stream-based check that reads the extension row, the local muGoSessionExtension holds ".PLA". The class probably already has a GoSessionExtension member for the same purpose. I need to confirm that it exists, that its value is ".PLA", and that it is uppercase, because the value it is matched against is upper-cased with ToUpper first.

The protocol-building branch tests measurementType != MultiskanMeasurementType.Spectrum && measurementType != 0. The bare 0 is meant to be the single-measurement case. Before I swap in MultiskanMeasurementType.Single, I have to check that Single is the enum member whose value is 0. If it is some other value, the inner branch that separates Multiple from kinetic-style steps would start running for different types. If Single does equal 0, then naming it states the intent and behaviour stays the same.

In the two parsers, expressions like arrText[i].ToCharArray()[0] - 'A' already give an int, because subtracting one char from another promotes both to int. The (int) casts are therefore redundant, and row and col are still inferred as int, so the Tuple<int,int> construction and the indexing do not change. No other file needs editing. Tests should pin down that a valid run file is still recognised, that a file without the extension is still rejected, that single, spectrum and multiple protocols still produce the same steps, and that a coordinate such as "B3" still maps to row 2 and column 1.